The test suite has several copies of the code that finds a control in one of 008's XAML views by its x:Name and reads the path its attribute is bound to. The copies have drifted: one accepts dotted paths and one does not. Keep a single shared version so that job tests read views the same way.

ViewBindingTests already exposes Xaml(view), which reads the view's text from the source folder. EditorJoinTests has its own private copies of X, Xaml, Element and Bound. Its Xaml loads the file through a CallerFilePath-relative path into 008_FenvalixMainApp/src, and its Bound regex accepts only \w+. Another test class parses ViewBindingTests.Xaml itself and uses a regex that allows [\w.]+ so it can follow nested paths such as Owner.Property. So the same lookup exists twice, with different rules.

I'll add the x: namespace, Element and Bound to ViewBindingTests as internal statics, built on the existing Xaml. Bound uses the dotted regex, because that is the superset. A single-segment binding still matches the same way, so EditorJoinTests keeps working. The assert message names the element by x:Name and the missing attribute. The callers then drop their copies and the usings that become unused. Element uses Single, so a missing or duplicated x:Name still fails the test loudly. The existing job tests, run against the shared helpers, are what should show nothing changed.